The match test suite covers fighting, surrendering and AR matches, but several match-side features go untested. Nothing checks that the end-game rounds list has a row per gladiator with the same XP sum as the totals. Nothing covers the AR photo mode: browsing poses with wrap-around, capturing a picture to the save folder, and going back to the menu. Nothing covers tapping a ranking row to visit that player's city and return home, or the clan war card on the events screen once the server reports no running war. These paths need tests so that regressions surface.

Today the match tests check the end-game screen only through its rendered text: "Victory", the XP gain and the health change. The rounds list underneath is never inspected. The test harness now builds more of the menu scene: an AR photo object wired to a FighterArUi, clan and clan war info windows on the CityHud, and ranking rows that open player options on tap. None of this is exercised yet, so I am adding tests that drive these paths through the same Run and tap commands the other tests use.

For the rounds list I find the EndGameFighterInfoForRounds components and assert there are exactly two of them, one per gladiator. I compare the first row's xpLabel text with the same "+" plus XP delta the summary shows. That ties the per-round sum to the total without copying the summing logic into the test. Reading the component's label is simpler than parsing the screen dump, where the same "+N" string already appears once. The AR photo test needs the UnityEngine.UI using for Text.

For the AR photo test, the capture button must not be there right after tapping ArPhotoButton and must appear after a wait. That pins the intro or tutorial delay. I read PoseIndex and PoseTotal. The harness loads its pose list from Match/ARPhoto, so the expected total of 4 depends on that resource and is worth a second look. Previous from pose 1 wraps to 4, and next from 4 wraps back to 1. Capturing should write ARPhoto.png into SaveDir and turn off the ARController's touchEnabled so the model stays put. PhotoBackButton should bring back the main menu's FightButton. The file name and the touch flag both still need checking against FighterArUi.

For the ranking test, tapping RankingRow1 should show VisitCityButton through the player options tooltip. Visiting should show "Visiting Batiatus's city" and set GameFSM.Instance.isSpectator, and ReturnHomeButton should clear it. This covers spectator state leaking past the visit. On the events window I register a ClanWar server response with state 0 and wait 30 seconds so the card refreshes. The card should show "Clan wars" with no ClanWarTimeLeft object, and its go-to button should report "No clan war is running" rather than start a war match through GoToClanWarsScene. The wait length and the polling interval of the events window probably have to match, which I should confirm.